When a new customer is created at the kiosk and the badge is requested right after (dialog 002, and the 011 case after creation), the card has no loyalty type yet in multi-loyalty mode. The badge dialog does not let the operator pick one, so the badge is attached to a card with no type. The operator should choose the loyalty type in that dialog. The end-to-end creation test should then follow the real workflow: choose the PASSAGE type, scan the issued badge at the cashier module, and check that the customer's visit is actually credited in the history.

Today the badge dialog's display mode maps `No` to `Hide`. In the post-creation path (011) the type panel therefore stays hidden. In multi-loyalty mode the new card still has an empty `TypeFidel_cli`, and nothing in this flow sets it. I want `No` to map to `Show` so the type is chosen where the badge is handed over. I don't want to add a separate step after creation, because the dialog already has the panel and the `All` mode already uses `Show`.

The `ScanBadge` helper in the tests only types the badge into `txtBarCode` and raises `OnKeyUp` with Return. Once the panel is visible in multi-loyalty mode, Return alone probably won't give the card a type. So the helper should look in `pnlFidel` for a button whose text is "PASSAGE" and click it when it is there. When it is not there, for example in single-loyalty configurations where the panel has no such button, the helper falls back to Enter. The existing callers keep working that way. I match the button on its visible text, even though the test otherwise finds controls by name, because a name lookup would tie the test to however the buttons are generated. I still need to check how `pnlFidel` is filled, to confirm the text is exactly "PASSAGE".

The creation test currently goes straight from the badge scan to double-clicking `picLogin` to leave the cashier module. It never proves the badge is usable. I'll insert a step on `FrmModuleCaissier` that puts the badge into `txtRechBadge` and raises `OnKeyDown` with Return. That should find the customer and credit a visit. It is followed by `Answer(DialogResult.OK)` for the confirmation message box that the crediting probably shows. If no box appears the chain could stall, so I should check that it really does.

Finally the test should pin down the outcome, not just the field values. I'll assert that a `historique` row with `type_his = 1` exists for a client with this `nom_cli` and this `badge_cli`. That ties together three things: the badge is stored on the new card, the lookup by badge works, and the visit is recorded. The existing asserts on name, contact details, birth date and creation date stay as they are.